The statistics window's code is cluttered with leftover conversion noise. Values that are already strings get cast to string again before comparisons and before being passed to the column-justify helpers. The radio-button handlers test the form-loading flag with a roundabout pattern instead of just negating it. This makes the report code harder to read and review, and it hides the places where the real logic sits. I'd like this file tidied up so it reads as ordinary C#. The report text, the counts, the percentages and the sort behaviour must all stay exactly as they are today.

The statistics code builds its text report by appending padded columns to a row string. Every call to TabRightJustify or TabLeftJustify passes the growing row (nRow or sumLine) wrapped in a (string) cast. The comparisons that match a QSO's band to a QStat entry, and the one in the band-counting routine that compares qBand to QSOStatList[i].fldBand, cast both sides to string. The country check casts only the fldBand side before comparing it with Variables.userCountry, and the FindCountryArrayIndexNumber call casts its argument too. The county filter casts fldState and fldCountyR before testing "is object". The two sort-order handlers test "!(formloading is true)".

None of these casts do anything. nRow and sumLine are declared as string locals. The fields are used with string members such as .Length and .ToUpper(), so they are probably typed as string already. I'll confirm the declarations of fldBand, fldState, fldCountyR and qBand before relying on that. If any were object, the == comparison would become a reference comparison, and that would change behaviour. With string on both sides, == stays C#'s value equality on strings, so band and country matching keeps its exact, case-sensitive meaning. The comment noting that "oh" and "OH" become separate rows still holds. The "is object" null checks on the county fields behave the same without the cast.

For formloading, "is true" only differs from plain truthiness when the operand is a nullable bool. I'll check that formloading is a plain bool. If it is, "!formloading" is the same condition and the handlers still skip recalculation during load. If it turned out to be bool?, the simpler form wouldn't compile, so the compiler settles it either way.

I'm deliberately leaving the logic alone, even where it looks questionable. The per-band percentage divides by the total QSO count rather than the row's sum. The Total row prints a fixed "100" and takes its mode totals from MainWorker. The counts are also used unguarded when the list may be empty. Changing any of that would alter report output, and this task is a readability pass. Mixing in behaviour changes would make it impossible to verify that the output is byte-for-byte unchanged. Likewise I'm not renaming QStat's fldBand, even though it is reused to hold countries and county keys. That name is part of a shared type outside this cleanup.

The edge cases to keep in mind are null fields. The country check already tests "is not null" before .Length, and dropping a cast doesn't affect that ordering. The county check relies on short-circuit && after "is object", which also stays intact. Passing nRow directly to the justify helpers gives them the same string reference they got before, so column widths at 5, 14, 22, 30, 38 and 46 are unaffected.

No other files need to change, because no signatures or types change. To test this, I'd generate the statistics text for a fixed log and compare it to the current output. The log should include mixed-case states, an empty county, a contact from the user's own country and an unknown country. I'd also toggle the sort radio buttons after load to confirm they still trigger a recalculation, and that they don't fire during load.